The in-app purchase methods in our base class are empty stubs. Buying and restoring do nothing, and item prices come back blank. They should go through our billing layer, remember across sessions that the player has bought something, and tell the game when an item is granted.

Today `InitializeIAP`, `Purchase` and `Restore` have empty bodies, and `PurchasableItemCost` returns `string.Empty`. The store UI has no price to show, and nothing ever reaches the game. I'll route each wrapper through `Billing`. `Purchase` passes a callback that, only when `Paid` is true, sets `MadePurchase`, writes it with `Saver.Set("MadePurchase", true)` and then calls `SendMessage("CompletePurchase", ItemID)`. `Restore` sends the same message for each restored ID. `PurchasableItemCost` returns `Billing.Price(ItemID)`. `InitializeIAP` reads the saved flag back with `Saver.GetBoolean`.

I'm using `SendMessage` instead of a typed event because the methods are virtual, so subclasses can still override them. Any component on the object can also handle `CompletePurchase` without new coupling. I still need to confirm that `MadePurchase` is declared on the class and that the `Billing` callback signatures match.

Tests should cover four things:
- A paid purchase sets the flag, persists it and sends the message.
- An unpaid result changes nothing.
- Initialization restores the saved flag.
- The price is passed through unchanged.